Iteration request overrides still type their parameter as the nested ReportDescription.Iteration. The reporting data library now exposes Iteration directly under Lanlavik.Reporting.Data, and the old nested name no longer matches the base signature. The printing engine needs to compile and run against the current reporting library.

In this iteration request, both InitCycleWithParameters (an override) and the private static GetIdForDataContext take a ReportDescription.Iteration. The reporting library now exposes Iteration as a type directly in Lanlavik.Reporting.Data. The nested reference therefore no longer names the right type, and the override no longer matches the abstract base signature. I am changing both parameters to plain Iteration. Nothing else in the method bodies needs to change. The farm-before-cycle ordering and the idForDataContext handling stay exactly as they are.

I use the short name because this file already resolves ReportDescription relative to its usings. Plain Iteration should resolve the same way, but I need to confirm there is a using for Lanlavik.Reporting.Data and no competing Iteration type. Sibling requests use fully qualified names where they did before. A type alias would keep the old spelling, but it would hide the move. The base class and every other override have to move together, or the compiler will reject the mismatched overrides. Any remaining callers of ReportDescription.Iteration also still need a look. Beyond a clean build, a test should check that a root iteration still gets its idForDataContext from the cycle.